The per-host header store in the DraneVio web-header settings is dead weight. Nothing in the library or the program ever puts headers into it, yet every request still locks and looks it up. Remove the unused store while keeping the public method callers already use, so requests keep carrying only the global headers.

Right now the class keeps a static case-insensitive dictionary, domainWebHeaders, that maps a host to a WebHeaderCollection. AddGlobalDomainSpecificWebHeadersToCollection locks that dictionary, looks up address.Host (skipping a null address) and merges any match into the caller's headers. Nothing in the library or the program ever adds an entry, so the lookup always misses. Each call pays for a lock, and each call with a non-null address also pays for a dictionary probe, yet none of them can change the outcome.

I'm keeping the public method and its signature because callers depend on it, and I'm making its body empty. I'm also updating its doc comment to say that no host has headers of its own. Once the dictionary is gone, the System.Collections.Generic using has nothing left to serve, so I'm dropping it too. A test should confirm that the passed collection comes back unchanged, both for a normal Uri and for a null address, and that nothing is thrown.